Three assistant dialogs (frmMotionDialog, IODialog, frmStartPgmming) each spell out the same rule for an acceptable label. The rule is: empty, or a valid new name the active program does not use yet. Keeping three copies in step is error-prone, and the dialogs should judge labels the same way.

Right now frmMotionDialog's txtLabel_TextChanged trims and upper-cases the text. It accepts the label if it is empty, or if bTestLabel passes and wFindLabel(strLabel, True, DummyUV, AssistantTypes.DrvTyp, iActiveDoc).Table = 0. It then colours the box blue or red. IODialog.bLabelOK and frmStartPgmming's handler carry the same expression word for word. If any part of the rule changes, such as the lookup arguments or the reserved-word check, all three copies need the same edit. Otherwise one dialog will quietly start accepting names the others reject.

I'll move the expression into a shared Boolean function in StartUpModule, next to bTestLabel, and have all three dialogs call it with the trimmed, upper-cased text. The callers keep doing the trimming, so the helper's contract stays the same as the inline code. Behaviour should not change. A test should pin down three cases. Blank and whitespace-only text is accepted. A reserved word or a name starting with a digit is rejected. A label already present in the active document is rejected.